The test that checks a point with no elevation shows a question mark in the elevation box uses the point name "000SIPLAN". That name may already exist in the shape object database with an elevation, which would make the test unreliable. The test needs a point name unique to it.

Right now the test asks SCS900ShapeObjectDB.Instance.GetPointByName for "000SIPLAN". It creates a job control point with NLConstants.MissingValue as elevation only when that lookup returns null. If a point with that name already exists, say from another test or from seeded job data, it probably carries a real elevation. The test then silently reuses it and is no longer checking the no-elevation case. The name also says nothing about what the test needs.

I'll rename the point to "0000NOELEV" in both the lookup and the create call. That way the get-or-create fallback finds only a point this test made, and the name shows its purpose. I could delete any existing point first, but a unique name is simpler and doesn't touch shared state. Any other tests that use "000SIPLAN" still need a look to make sure none depend on this one. The assertions stay as they are: the elevation box should show a question mark.